When the user's team is defending, the active presser can only be steered with the arrows. As soon as the arrows are released, the computer takes over, runs at the ball owner and tackles automatically once it is close. The user has no way to run at the owner or to tackle on purpose. A successful tackle also always wins the ball clean. Wanted: a key that makes the presser run at the owner, a key that makes him tackle (shown with a slide), and successful tackles that sometimes only poke the ball loose.

Right now PressLoop uses the arrow direction only when the presser is dm.press.activePlayer. Otherwise it runs at a point just goal-side of the owner, and it calls Tackle when the distance is under 1.3, _tackleTime has passed and the owner is neither holding the ball in his hands nor playing a physical animation. The same auto-tackle applies to the user's man. Tackle, when its probability roll succeeds, always drops the ball at the owner's feet and gives it to the presser. I want the user's presser to be "user" only while the team is not idle. IsUserIdle returns true after 2 s without input, and BaseTeam is getting a UserKey(press) accessor for the press and dash keys. I'm also counting those keys as input in IsUserIdle so that holding them keeps control.

For the user, arrows move him unless the press key is held. Holding it falls through to the existing chase target. Tackling then needs the tackle key and a somewhat longer reach of 2 rather than 1.3, because the user commits deliberately. Before Tackle I play the kayma slide, or d2_kayma in 2D, so the attempt is visible. The computer presser keeps the old automatic rule. Leaving the tackle on the same Tackle path keeps the existing probability, the _tackleTime gate and the CheckFoulEvent branch intact.

In Tackle, a success still sets noTouchUntil on the loser and counts the tackle. Then 60% of the time the ball is won clean as before. The rest of the time the ball is poked away: dropped with a RandomDir() velocity of 4 to 9, with a short noTouchUntil on the tackler so he can't instantly re-collect it, and system.OnTouch(own) so the last touch is his. Tests should check that an idle user falls back to the auto-press, that no tackle happens without the key, and that a poked ball is free with the tackler as last touch.